The test helpers for this Windows Forms app are duplicated across test classes. ReportsTests has its own form-start and private-field reader, SettingsTests borrows them from ReportsTests and has its own wait loop, and MinoVoTests has its own copies. The settings test for a configured run count also checks only that each panel's iNumToRun is 3, not that the run actually repeats. The suites should share one set of helpers. The stub directory on PATH should also be found relative to the test assembly, not the app domain base directory, so the tests work no matter how they are hosted.

ReportsTests now defines Start, which shows a Form1 and pumps events until Shown fires, and Get, which reads a private or public instance field by reflection. SettingsTests calls ReportsTests.Start and ReportsTests.Get, and it has a private WaitFor loop that it uses to wait for btnStart to be enabled again. MinoVoTests has its own Get, and probably its own Start, plus private helpers StartProcessorAndMemory and WaitForTheRunToEnd. So there are two copies of the same plumbing, and one test class leans on another for no reason. I'll delete Start and Get from ReportsTests. Its callers, and SettingsTests, will use MinoVoTests.Start and MinoVoTests.Get instead. I keep ReportsTests.Call where it is, since SettingsTests still calls it.

In SettingsTests I drop WaitFor. The run-type test will call MinoVoTests.StartProcessorAndMemory and MinoVoTests.WaitForTheRunToEnd, so those two become internal. That makes the test stronger. Per its comment, StartProcessorAndMemory leaves the processor and memory selected with two sub-tests each. With three repeats, the processor panel's _inumPass should be 3 * 2. That checks the run really repeated, where the old assertion only checked the stored count. The restart half of the test, which reads gCfg back, keeps its assertions as they are.

For the stub path, I'll base "../../../../stubs/bin" on the directory of typeof(ReportsTests).Assembly.Location rather than AppDomain.CurrentDomain.BaseDirectory. Under some test hosts the base directory is not the output folder. The assembly location always is, so the relative hop stays right. I still need to check that MinoVoTests builds its stub path the same way, and that its Start behaves like the one I'm removing.